Several public members across the game scripts carry misspelled names, such as ShowSpeedVedioIcon, CleanAdMobRewardBasedVideoCallBck, AddUpadteMono, ChecNewDogeTutorial and GetOnReaceDoge. That makes them hard to find and easy to mistype. Rename them to correct spellings without changing any behaviour.

In UISystem, ShowSpeedVedioIcon only toggles GameObjectVedioIcon. The stage-switch path calls AdsSystem.CleanAdMobRewardBasedVideoCallBck to detach the old reward-video handlers. Both names are misspelled. The same problem shows up elsewhere: UpdateSystem.AddUpadteMono, ChecNewDogeTutorial in both tutorial classes, PlaceSystem.GetOnReaceDoge, GameSystem.MaxMoeny and ValueSystem.LEVLE_3. I'm renaming each definition together with every call site in one pass. Keeping old aliases would only leave the typos around. The local rabbitHave in GameSystem also becomes emptyPlaces, since it counts places with a null ID and not rabbits.

These are C# identifiers, so the compiler catches any caller I miss. I still need to check things it won't catch: UnityEvent or SendMessage bindings by string name in scenes or prefabs, and any reflection use. The serialized field GameObjectVedioIcon stays as it is, because renaming it could drop its inspector reference. No logic changes, so a clean compile plus a quick play-through of the ads, tutorial and speed icon is enough to confirm it.